Two animation factory methods in the XRTwin UI code each build an animation info object, store it in a local variable named l_vectorInfo, and return that variable on the next line. The temporary adds nothing. In the float case the name is also misleading, since it holds a float animation rather than a vector. Tidy both methods so they read directly, without changing any animation behaviour.

Right now both methods build their animation info and park it in a local before returning it. The first builds a Vector2AnimationInfo from p_rect.anchoredPosition to p_maxSize or p_minSize depending on p_open. CreateExpendAnimation builds a FloatAnimationInfo from p_rect.sizeDelta.y to p_value. Both last 0.2 s, use linear easing, and get a callback from p_parameters.animation.CreateCallback bound to UIAnimation.ChangePosition or ChangeYSize on p_parameters.track. Neither local is read, mutated or logged between assignment and return. The name l_vectorInfo is also wrong for the float animation. The simplest fix is to return the constructor expression directly.

I considered renaming the float local instead. That would still leave a pointless variable, so returning directly is better in both places. The constructor arguments stay exactly as they are, including argument order, duration, easing and the target rect, and the comments above each body still describe the behaviour accurately. Nothing else needs to change because the signatures and return types are untouched. There is no behavioural edge case. Any existing test of these animations should simply keep passing: same start and end values, duration and callback target.